Lists of platforms and other lookup values currently come out in whatever order they are loaded, and their labels go into pages as raw text. Each list should sort in a consistent order: platforms by label, ignoring case. Each label should be written into pages HTML-encoded.

Right now MantisPlatform is a plain serializable class with ID, Label and Status. It has no natural ordering, so List.Sort on a list of platforms fails unless a comparer is passed in. Any page that writes a platform label has to remember to encode it itself. The same gap exists on the sibling lookup classes: item types, priorities, statuses, users, projects and so on.

I'll have MantisPlatform implement the non-generic IComparable. That way a plain List.Sort works and the class matches what I'm doing on the other classes. CompareTo compares Label with CurrentCultureIgnoreCase, and when the other object is not a platform, or is null, it returns 1. I'm not ordering by ID here: ID order suits priority and status, which are ranked, while platforms read best alphabetically. I'm also adding a read-only LabelHtml that runs WebUtility.HtmlEncode on Label, treating a null Label as empty. Being a get-only property, it shouldn't affect what XML serialization writes, but that is worth confirming. The pages that render platforms probably need switching to LabelHtml. Tests should pin down case-insensitive ordering, a null Label, a non-platform argument, and that characters like < and & come out encoded.